Several recompiled ARM routines restore the wrong processor state when they return. The return address is popped off the stack into R3 and branched to, but the Thumb bit in the CPSR is then set from bit 0 of R14. R14 may no longer hold the address being returned to. If its low bit differs from the popped address, the caller resumes in the wrong instruction set. The Thumb bit must follow bit 0 of the address actually returned to, as a real interworking return does. The fix is needed everywhere this return pattern occurs.

Each of the three functions here ends the same way. After its body, a `while (true)` loop reads a word from the stack into `ctx.R3` and bumps `ctx.R13` by 4. It caches the value in a local `r3` and charges jump cycles based on `r3 & 1`. If the address without its low bit matches `__saved_r14`, it breaks. Otherwise it falls through to `Recomp.IndirectJump`/`Recomp.TailJump` and then breaks. After the loop, `ctx.WriteCPSR` clears bit 5 and puts `ctx.R14 & 1` into it, with the other bits kept and the 0xFF mask.

The trouble is where the Thumb bit comes from. The code's own comment says the return address pops into R3. R3 is the register the return branches through, so bit 0 of R3 decides the state the caller resumes in. R14 is not that value. It is whatever the link register holds at exit, and calls inside the body may have overwritten it. Even if it is the original link value, nothing says its low bit agrees with the popped word. The cycle charge already reads `r3 & 1`, so the CPSR update disagrees with the timing logic in the same block. I am treating R14 here as a mistake, not as intended behaviour.

The fix is to use the popped address for the Thumb bit. `r3` is declared with `var` inside the loop body, so it is out of scope at the `WriteCPSR` call. I will declare `uint r3;` just before the loop and turn the inner declaration into a plain assignment. Re-reading `ctx.R3` after the loop is the obvious alternative, but I would rather not. `IndirectJump`/`TailJump` run on the fall-through path and could change context registers before the break. The local holds exactly the value the branch was computed from. The other routines being updated the same way will take the bit from their local return-address variable (`returnAddress`, `retAddr`, `popTarget` and so on), not from R14.

Hoisting the declaration brings in C#'s definite-assignment rules. The loop is `while (true)`, so it only exits through `break`. Every `break` I can see in these three functions comes after `r3 = ctx.R3`, on both the early match and the tail-jump path. The compiler should accept the read after the loop. If some `break` sits before the assignment, the build will say so and I will look at that path. The resume labels (`__resume_0x038038bc`, `__resume_0x03803932`, `__resume_0x03803962`) sit before the new declaration, so a resumed unwind still goes through the assignment. The loops in the second and third functions differ only in cycle counts and temporaries, so they get the identical edit.

I will also reword the comment in the first function so it says "the return address" and not "R14", matching the wording used in the other routines. Other CPSR bits are untouched: the mask `~0x00000020U` and the 0xFF write mask stay as they are. Other functions in the project that end with the same epilogue probably carry the same R14-based update. They still need a look beyond the ones already being changed.

A test should run one of these routines where the word on the stack has bit 0 set and R14 at exit has bit 0 clear, then the reverse. It should assert that CPSR bit 5 follows the popped word in both cases and that the other CPSR bits are unchanged. A second case should take the non-matching path, where the popped address differs from `__saved_r14`, to show the bit still comes from the popped value after `TailJump`.